The schedule-blast extension, and several sibling extensions, are hard to read and review. Trace calls carry empty argument arrays. Values that are already strings get converted to strings again. Several names say nothing about their meaning, or say the wrong thing: a wait window measured in minutes is called an "opposite order" or a "company order", and the shared settings helper that reads it has a cryptic name. I want the code to say what it means so future changes to scheduling and the wait-window logic are less error-prone. Behaviour, trace text and returned messages must stay exactly as they are.

Every trace call in this class passes a literal empty object array as the second argument to ITracingService.Trace. That parameter is params, so omitting it passes an empty array anyway and the call compiles to the same thing. Dropping the array removes a lot of noise without changing any output. Interpolated strings that contain braces would behave the same in either form, because the array was always empty.

The parameter reads also call ToString on values pulled from the parameters dictionary. Those values are fed straight into new Guid, Boolean.Parse and string locals, so the dictionary probably maps strings to strings, as the sibling extensions build theirs with Split and ToDictionary. I'll confirm the declared type before removing the calls, because ToString on a string is a no-op. The KeyNotFoundException comment stays accurate, since indexing still throws for a missing key either way.

The real confusion is in the names. The integer that CommonMethods hands back is used in GetAssociatedCampaignId as a number of minutes subtracted from now. The method's own comment walks through the example of 10 minutes and a 12:00 cutoff of 11:50. Yet the local is called oppositeOrder and the parameter companyOrder, which suggests an ordering, not a time window. I'll call them waitForTaskMinutes and waitMinutes. I'll also rename the helper iwaitfortaskCurrentClickCount to GetWaitForTaskMinutes. Because that helper is shared, every caller has to move with it. The SendBlast extension uses it too, and I still need to search the solution for other callers. The out parameter named an from GetAPIInfo becomes userName, which matches its position ahead of the provider id and API key.

A few smaller simplifications come along. The separate orgToken variable is only used once, so I'll chain ToTokenString directly. The "2." and "4." step numbers in the comments no longer match a visible sequence, so I'll drop them. AddMinutes((-1) * (companyOrder)) becomes AddMinutes(-waitMinutes). ConvertToUTC declares localZone and utcZone and never reads localZone. I'll reduce it to a single call to TimeZoneInfo.ConvertTime with TimeZoneInfo.Utc. The semantics are identical: an Unspecified-kind DateTime is still treated as local time before conversion, which is what the comparison in GetAssociatedCampaignId relies on.

I considered going further and extracting the repeated channel-factory and close-on-failure blocks, or replacing the Split/ToDictionary parsing with something more forgiving. Either would change behaviour on malformed input or the exceptions callers observe. That is a separate decision from a naming cleanup, so I'm keeping this strictly behaviour-preserving. The visible trace message strings, including the existing labels, stay as they are.

For tests, the key thing to pin down is that nothing observable moves. First, the associated-campaign cutoff: with a wait of 10 minutes, a group modified 15 minutes ago qualifies and one modified 5 minutes ago yields Guid.Empty. Second, parameter parsing: a missing key, a non-Guid pmcCampaignId, and a non-boolean bEnableSplitTest each still end up in the catch and produce their exception message. Third, the early-return strings, such as "Missing Date and Time Params" and "Scheduling Failed: No opposite campaigns", come back unchanged. Beyond that, the build itself is the check that every call site of the renamed helper was updated.